After a successful login, the COM server object created on the short-lived login thread can't be used reliably once that thread has exited. Later calls through the stored connection object fail or misbehave. The connection must stay usable after login returns, while login errors still reach the caller.

Right now the login path starts a dedicated thread, marks it STA, starts it and joins it at once. The COM server is created there, and its result comes back through a TaskCompletionSource. The trouble is that an STA object belongs to the apartment of the thread that created it. When that thread ends without pumping messages, the stored object is tied to a dead apartment, so later calls made from other threads have nothing to marshal to. A long-lived STA thread with its own message loop would work too, but it is far heavier than this code needs.

I'd rather make the thread join the MTA. The MTA outlives any single thread. If the server is apartment-threaded, COM places it in its host STA and hands back a proxy, and that proxy stays valid after the thread ends. Exception handling through the source and ErrMsg stays the same. The comments need to say "login thread" instead of "STA thread". A test should log in, let the thread finish, and then call the stored object from another thread.